The shared array that holds each series' numeric colour code (1 to 14) is called `Color`. That is the same name as the colour type, so in every graph routine a line like `Color(i)` could mean either the code array or the type. This makes the palette code hard to read and awkward to extend. I want the code array to have its own distinct, descriptive name everywhere it is used. How colours are chosen must not change: out-of-range codes still become 5 and are written back, and each code picks the same ColSet1 entry.

In this routine the loop runs `i` from 1 to `PointsIn` and grows `XCol` with `ReDim Preserve` on each pass. Any code below 1 or above 14 is overwritten with 5 in the shared array itself. A chain of single-line `If` tests then copies the matching `ColSet1` entry into `XCol(i)`. The bar graph routine (`ColorX`), the routine that fills `Colors(k1)`, the one that fills `ColValue` through `CBool`, and the one that fills `colors(K)` all repeat this pattern against the same array. They all read and write it as `Color(...)`.

The trouble is the name. Probably the array shadows the `Color` type in these files, or sits next to it. That makes `Color(i)` misleading to read, and any later use of the type's members in these routines fragile. The cleanest fix is to rename the array, and `ColorCode` says what it holds. I prefer this over qualifying every use of the type. Qualifying leaves the ambiguity for every future reader, and it would touch code I have no reason to change. Replacing the fifteen-branch chain with a direct index into `ColSet1` is tempting, but that is a behavioural refactor. I want this step to be a mechanical rename across all the graph routines, so it is easy to review.

The rename has to be complete. The array's declaration and every assignment into it, such as wherever the codes are loaded from user settings or data files, must be renamed as well. I still need to search the project for those. A leftover `Color(` that now binds to the type would fail to compile or mean something different. The comments and XML doc summaries that cite `Color(i)` or `Color(K)` as examples also need the new name, so the documentation stays accurate.

A test should pin down that behaviour is unchanged. A code of 0 should come out as 5 in `ColorCode`, with the output slot equal to `ColSet1(5)`. Codes 1 to 14 should map to the `ColSet1` entry with the same number. With `PointsIn` at zero, `XCol` should be left untouched. The write-back should persist after the call returns.